The tendon loss calculation in CTendo takes each tram's inertia directly as Seccio.InerciaZ, without converting units. Area, perimeter and centroid height are converted from cm to m, so the inertia is out of scale with the other section values. It is probably also about the wrong axis for a beam bending about the horizontal axis. As a result, losses that depend on inertia come out wrong. The inertia should be about the horizontal axis and in m⁴, like the rest of the section data.

In the per-tram loop, CTendo divides area, perimeter and centroid height by 100² and 100. The comment above the loop says "the inertia is used as given", and the code reads Seccio.InerciaZ with no conversion at all. Section data is held in cm, so that value is in cm⁴, while Ep, Ap and the lengths are in SI. Inercia is therefore off by 10⁸ against everything else it is combined with. InerciaZ is also probably not the moment about the horizontal axis as Clase_Seccio defines its axes. I want the horizontal-axis inertia, which I take to be InerciaY, and I will confirm that against how the section class computes its rectangle.

I will read InerciaY and divide it by 100⁴, in the same way the other section properties are converted. I will not convert it at the point of use, because then Inercia would mean something different from the values next to it. I will also rewrite the loop comment so it no longer says the inertia is used as given. A test on a 30 × 60 cm rectangle should pin Inercia to 0.3·0.6³/12 m⁴, the strong-axis value. The weak-axis figure or the cm⁴ figure must not pass.